The 2D shape point brush darkens colours and makes them more transparent a little each time it blends into a tile. Channel values come out up to one step lower than they should, and repeated strokes make the error add up. Blended pixels should land on the nearest byte value instead.

Inside the blend loop, the code works in premultiplied floats. It un-premultiplies by k, which is 1 over aMultiplied with a 0.001 floor, clamps each channel to 0..1, scales by 255 and casts to byte. A float-to-byte cast in C# truncates toward zero. A result of 254.9 becomes 254, so every channel, alpha included, is biased downward by an average of half a step. Because each stroke reads back the bytes it wrote, the bias compounds. Alpha also feeds into k, so the colours drift as well.

The simplest fix is to add 0.5 before the cast. After Clamp01 the value is non-negative and at most 255.5, which still truncates to 255, so the cast never overflows. The only change is round-half-up. I prefer this to calling Mathf.RoundToInt because it avoids an extra call per channel in a hot loop. A test should check that a value like 0.999 times 255 maps to 255, that exact 0 and 1 stay 0 and 255, and that blending the same colour over itself repeatedly no longer drifts.